The built-in song list has been reorganised. New beginner songs now open levels 1 and 2, and Hot Cross Buns and Au Clair de la Lune have moved to level 3, which a new profile cannot open and which needs the full game. The sheet-music tests still click "1-2: Au Clair de la Lune" and "1-1: Hot Cross Buns" from a brand-new profile, so they no longer find or open those songs. The sheet-music tests should keep checking the same sheets, including their notes, repeats, endings, beams, ties, playback stick and scrolling, against the songs' new places in the list.

Right now `ToSongSelection` runs `FirstRun("click OK", "wait 3", "click Play", "wait 5")`. That is a fresh profile going straight from the main menu into song selection, with nothing unlocked beyond what a new user gets. The sheet tests then reach the songs through paths such as `List + "1-2: Au Clair de la Lune/Sheet Button"` and `OpenSheet("1-1: Hot Cross Buns")`. With the new catalogue, the selection tests show level 1 as "1-1: Hello B" and level 2 as "2-1: See-Saw". Hot Cross Buns appears as "3-1" and is disabled with "Unlock the full game to play". So the list entries these tests name have new labels, and those songs are not playable for a new profile.

I want to keep the sheet assertions as they are. Au Clair de la Lune and Hot Cross Buns have the layout these tests depend on: the text sequence "1", "120bpm" and the rest, two beams and a single tie. Switching to Hello B or See-Saw would mean working out new expected layouts, and they probably lack the repeats, endings and ties the test title promises. The smaller fix is to keep the same songs and renumber them to "3-2" and "3-1" everywhere, in all three tests that open a sheet.

To reach those songs, the profile has to be at level 3 and the full game has to be owned. The test code already marks products bought with `PurchasingModule.TestOnlyMarkProductBought`, and other tests set `UserProfile.Active.SongLevelProgress` directly, as the tutorial tests now do. So `ToSongSelection` will run `FirstRun` only up to the main menu with "click OK", "wait 3". Then it sets the level progress to 3, marks "fullmaingame" bought, and only then clicks Play. The order matters. The song list is probably built when the selection screen opens, so the state has to be in place before "click Play". Setting it afterwards would likely leave the entries disabled. I'll add a comment on the helper saying what state it sets up.

The sheet-music product stays separate. The first test still opens the sheet before buying "sheetmusic" and expects "Your licence does not include sheet music." with no sheet on screen. Owning the full game must not change that message, so the test still checks it first and buys "sheetmusic" afterwards. The other two tests still buy "sheetmusic" right after `ToSongSelection`, which is unchanged.

What the tests should pin down stays the same: the title text, the laid-out text sequence, the first note body sprite, the beam count and single tie for Hot Cross Buns, the stick moving during play, and the scroll bar responding to the arrow keys. The only new thing these tests rely on is that a level-3 profile that owns the full game sees both songs as openable under their "3-x" labels. If the labels or unlock rules change again, these paths are where it will show first.